In the crossword place-word puzzle, picking a word from the list whose length does not match the selected horizontal/vertical should always be rejected. Right now, if the error popup is already showing, the mismatched word goes through and gets selected. It should be blocked every time, and the popup should not be shown twice.

In the word-selection handler, the ForPlaceWord length check folds `!_popUpInProgress` into the same condition that guards the early `return`. When the error dialog is already up (`_popUpInProgress` is true), the condition is false, so execution falls through to the rest of the selection logic and a word with the wrong number of letters is accepted. The flag was only meant to stop the dialog from stacking, but it also decides whether the rejection happens.

I am splitting the two concerns. The outer check tests only the puzzle type and the mismatch between `word.Text.Length` and `_forPlaceSelectedWordSize`, and always returns. Inside it, the popup flag guards only setting `_popUpInProgress`, the `ShowErrorText` call and `EnablePopup()`. So repeated taps while the dialog is open are ignored quietly rather than selecting the word. A test should select a mismatched word twice while the popup is pending. It should check that the word is not selected either time and that the dialog is shown only once.